When a chain of Grasshopper components is built from command-line arguments, looking up a component by its nickname creates throwaway instances just to read the name, then creates the matched component a second time. The lookup should instantiate each candidate only once and reuse the matched instance, avoiding wasted work and any side effects of building components twice.

For each part of the argument chain, the code scans `componentTypes` and calls `Activator.CreateInstance` on each candidate up to the first match just to compare its `NickName` with `part[0]`. After finding the matching type, it calls `Activator.CreateInstance` again to get the component it actually uses. So the winning component is built twice, and the first instance is thrown away. GH_Component constructors can be costly and can have side effects, so this duplication is wasteful.

I plan to project the types into instances lazily with `Select` and take `FirstOrDefault` on the nickname. `FirstOrDefault` stops at the first match, so only the types up to and including the match get instantiated, and the match itself is kept. Checking `component == null` replaces the `type == null` check, and the "No component" message with return code 2 stays the same. Because the query is still lazy, no type after the match gets constructed. A test should confirm that a known nickname resolves to a usable component and that an unknown one still returns 2.